Several wizard operations are unreachable from the command line: set level, duplicate, string concatenation, replace, extra filtering, string replace, character coding, set bit, re-encode, regex replace, header creation and ID creation. The -round_coos switch is not accepted either, and the operation behind it only prints a message under the wrong name ("split at self touching nodes") without changing any coordinates. Also, the operation given last on the command line does not seem to be closed off properly once argument parsing ends. I want these operations usable, -round_coos to really round points, polylines and polygons, and the last operation completed like the others.

The constructor that registers the wizard operations has most of them commented out. Only a few, such as mpw_boundary_mark, mpw_add_bound_extra and mpw_calculate, are currently created with `true`. I am re-enabling the ones that are ready: mpw_set_level, mpw_duplicate, mpw_str_concat, mpw_replace, mpw_filter_extra, mpw_str_replace, mpw_charcoding, mpw_setbit, mpw_reencode, mpw_regex_replace, mpw_create_header and mpw_create_id. I am also registering mpw_round right after mpw_setbit. The others stay commented out.

Registering mpw_round only makes sense if it does something. Its Exec has to round each POI position and the nodes of every polyline and polygon to `decimals` using mpw_math.MROUND and RoundNodes, and its COMNAME has to become "round coordinates" so the messages no longer claim to split self-touching nodes. Registration order probably decides the order in which operations run, so placing it next to mpw_setbit is deliberate, but I should confirm how order is resolved.

For the parsing fix: while arguments are consumed, `in_ot` appears to track the operation that is currently collecting options. An operation probably only finishes its argument collection when it sees a switch it does not own. For the last operation on the line, no such switch ever arrives. So after the loop, when `in_ot` is non-null and `level == 0`, I feed it a switch name no operation will recognise, "neverexistedswitch", with a null argument. That is cheaper than giving every operation a separate finalize hook. The `level == 0` guard matters because a nonzero level is handled as an error path just below, and finalizing there would mask it. I still need to check that every Parse implementation handles a null argument for an unknown switch.

Tests should run each newly enabled switch through the parser. They should confirm that a trailing operation's options take effect, and that -round_coos actually changes coordinates to the configured decimals for points, polylines and polygons.